Three problems in the DB2 for z/OS provider's stored-procedure handling need fixing. When a call returns a failure and no readable summary can be built from the result, the error is only traced and the method still reports success, so the caller never learns it failed. The WLM_REFRESH helper leaves the command's type set to StoredProcedure when it finishes instead of restoring the caller's original type. The refresh error message can also break when its OUTPUT column holds a database null. Each of these should surface or behave correctly.

In the first block, displayMeaningfulRes builds a key list from returnCode. If the list is valid it is thrown. Otherwise the code writes returnCode.GetXml() to VSTrace and VsaiDB2Trace.FncData, then falls through, and the comment says the method still returns 0. That quietly hides a failure. I'll keep the tracing but then throw an Exception carrying the XML, so the caller always gets an error. The XML is not friendly, but it is the only detail on hand, and it is already what gets traced. I'll update the comment to match.

In the WLM_REFRESH routine, origCommandType is read only after CommandType has been set to StoredProcedure. The existing comment admits the restore at the end therefore keeps StoredProcedure. Reading the type before CommandText and CommandType are changed fixes this, and the restore code stays as it is. A test should pin down that a command which starts as Text comes back as Text after the refresh call.

When the error message is built, the code checks dataRow["OUTPUT"] != null and then casts the value to string. A DataRow gives DBNull.Value for a null column, not null, so the check passes and the cast throws InvalidCastException. I'll add a DBNull.Value check so a null OUTPUT just leaves the message unchanged. Using a safer conversion would also work, but the explicit guard keeps the message free of empty fragments. A test should cover an OUTPUT table whose first row has a null OUTPUT value.